The unit-string formatting for Dimension hardcodes a count of seven base dimensions when it walks the exponents, separately from the symbol table it indexes. The formatter should take its range from the symbols themselves, so the two cannot silently drift apart if the set of base units changes.

The local Part helper inside the string conversion builds a "*"-joined list of unit symbols. It does this by ranging over indices 0 to 6 via Enumerable.Range(0, 7), filtering on the exponent e[i], ordering kilograms (index 1) first, and mapping each index to symbols[i] with a power suffix. The literal 7 happens to match the seven entries in the local symbols array: m, kg, s, A, K, mol, cd. But nothing ties the two together. If a symbol is added or removed, the range either skips a dimension or indexes past the array.

I'll drive the range from symbols.Length so the iteration follows the table it indexes. The Exponents array still has to have at least as many entries as symbols, so it is worth checking how Exponents is built. Output is unchanged for the current seven units. A test should pin existing formats such as a dimensionless "1", a pure numerator, and a mixed numerator/denominator with kg ordered first.